Signing in through the OpenID/Google-style provider or through Windows Live can break when the sign-in state contains characters that mean something in a URL, such as &, = or spaces. The state value should reach the provider intact and come back unchanged, so the login round trip completes.

Both sign-in actions in the controller build the provider redirect with string concatenation or string.Format. The first appends "state=" + state to the query. The Windows Live one puts state straight into the appctx parameter of the wlogin.srf URL. Neither encodes the value. If state holds &, =, #, + or spaces, the provider either splits it into extra parameters or truncates it. The value echoed back then no longer matches what we stored, so the callback can't resume the user's flow.

The fix is to wrap state in Uri.EscapeDataString at both places. I prefer that over HttpUtility.UrlEncode, which turns spaces into +, and EscapeDataString is the strict RFC 3986 choice for query values. RedirectUri in the first URL is also concatenated raw and probably deserves a look, but I'm leaving it alone here. The callback handlers get the value back through normal query decoding, so they probably need no change, though that's worth confirming. A test should pin down that a state containing & and = round-trips unchanged through each redirect.